Several forms build their SQL by passing an already concatenated string through string.Format even though there are no placeholders. When a buy code or customer id contains a curly brace, the formatting step can throw or garble the text before the query runs, so the record fails to load. The cash-amount key filter and similar handlers also repeat the same character checks in roundabout forms, which makes the input rules hard to read. I want these queries to use the text exactly as built, and the key handlers to accept the same input as today but read plainly.

In getdata the query for x_Buy is built by concatenating buy_code, with single quotes doubled, and the result is then handed to string.Format. There is no format argument, so the call adds nothing when the code is ordinary text. But Format still parses the string for composite-format items. A code containing a brace would therefore be misread or raise a format error instead of simply being quoted into the SQL. The fix is to assign the concatenated string directly. The quote doubling and the rest of the query text stay exactly as they are.

The same pattern appears in the customer-side binds for the chance and sale grids. I will drop Format there too and keep each bind's existing trimming and quote handling. Those binds also create a throwaway new DataTable before assigning the result of con.getDT, and some call getDT on the x_column query once, discard the result, then call it again. That probably means two round trips for one result, so each bind should declare its table from a single getDT call. One comment describes the Format call that is going away and has to be reworded so it stays accurate.

In txtcashmoney_KeyPress the outer test ORs in the '.' check twice, once as e.KeyChar == '.' and again through Convert.ToInt32 on both sides. The inner checks also compare against backspace and '.' through Convert.ToInt32. A char already compares to the integer 8 and to '.' directly, so I will write those comparisons plainly and drop the duplicate dot test. I am not changing the rules themselves, and another form's key handler has the same duplicated dot check to remove.

The behaviour to pin down in tests is unchanged. Digits, the dot and backspace pass the outer gate. With "12.34" and the caret at the end, a '5' is rejected. A second dot is refused unless the selected text contains a dot. A dot is refused when more than two characters would follow it. Backspace is never blocked by the two-decimal rule. For the queries, a test should load a record whose code contains a brace, which should now simply find no match or the matching row, and a code with an apostrophe should still be quoted correctly.